The hourly and quarter-hour chimes only play if the program happens to be started from its own folder. When it is launched from a shortcut with another working directory, from another folder, or at startup, the COUCOU and DONG sounds stay silent because the WAV files are looked up in the wrong place. The chimes should play wherever the program is launched from.

In the `Select Case i_heure` block of Form3, each quarter ("00", "15", "30", "45") checks `b_JouerSon` and whether "App\COUCOU.WAV" or "App\DONG.WAV" exists, then plays it and sets `jouer_son`. These paths are relative, so they resolve against the current working directory, not the executable's folder. An existing comment already notes this. When the process starts elsewhere, `File.Exists` returns false, nothing plays, and `jouer_son` stays False, so no error surfaces. The form already has `exedir`, which is probably the executable's directory. Prefixing each path with it, in both the `File.Exists` check and the `Audio.Play` call, fixes the lookup, and the outdated comment can go.

I'll keep plain concatenation instead of switching to `Path.Combine`, because that matches how `exedir` is probably used elsewhere. That only works if `exedir` ends with a backslash, so I still need to check where it is set. The rest of the file, and possibly other forms, may build "App\..." paths the same way and should be checked too. A test should start the program with a working directory other than its own folder and confirm the chime plays at a quarter hour. It should also confirm that with the sound option off, or the file missing, nothing plays and `jouer_son` is not set.